Disposing the server interface list handler for one core object id drops the whole group entry it belongs to. Any other handlers still in that group are lost with it. Only the matching handler should go, and the group entry should be removed only when nothing is left in it.

In DisposeServerInterfaceListHandlerByCoreObjectId, I find the group entry (serverInterfaceNodeLists) and its handler list for the given id. I clear the matching list handler and remove it from serverInterfaceHandlerList. After that I unconditionally remove serverInterfaceNodeLists from serverInterfaceListsHandler's GetServerInterfaceHandlers. The comment there even says it takes other handlers still in the group along with it. So disposing one object quietly orphans its siblings. They are never cleared, yet they are no longer reachable through the cached handlers.

The smallest fix is to keep the per-handler removal as it is and guard the group removal with a check that serverInterfaceHandlerList.Count is zero. I would rather not clear every handler in the group, because that would dispose objects nobody asked to dispose. The summary comment needs the same correction.

A test should put two handlers in one group and dispose one of them by id. It should check that the other handler and the group entry survive. A second test should confirm that disposing the last handler removes the group.